GetCultureInfo caches CultureInfo objects in a shared dictionary with no synchronization, so concurrent calls, especially the first ones for a culture name, can race and corrupt the cache or throw. Multiple threads must be able to call it safely and get consistent results.

GetCultureInfo checks __cultureInfoTbl with ContainsKey, reads the entry if it is present, and otherwise constructs a new CultureInfo and stores it under the name. The existing comment already admits that the cache is a plain Dictionary with nothing guarding it. Dictionary is not safe for concurrent writes, and it is not safe for reads that overlap a write. Two threads asking for an uncached name at once can therefore both insert, and that can damage the table's internal state, not just build a duplicate object.

I am wrapping the whole body in a lock on __cultureInfoTbl, so the lookup, the construction and the store happen as one step. I lock the dictionary itself rather than adding a separate lock object, because that keeps the change to this one method. Any other place that touches __cultureInfoTbl would need the same lock, and that still needs a look. Constructing a CultureInfo inside the lock is fine, since it happens only once per name. An invalid name still throws from the constructor, and the lock is released as the exception leaves. A test should hammer one uncached name from many threads and assert that no exceptions occur and that every caller gets the same instance.